When a quota is entered in the add-quota window with its materials, the saved material usage rows can carry the wrong quota code, which is blank or the next quota's, and may point at the wrong material. Each usage row must link to the quota just saved and its material.

When a material is new, the code adds a row to the CL table and then sets clID to mlClID + 1. This assumes the auto-increment seed set in OpenTable gave exactly that value. mlClID only advances after the CL update succeeds, so if several new materials are added before that update, they probably all get the same guessed id. The usage row in DATA then takes its debh from txtDebh.Text. By this point, AddNewDe has already saved the quota, and the box has been cleared or refilled for the next quota, for example under the default add mode. So the link points at nothing, or at the wrong quota.

Rather than keep guessing from counters or reading the UI, I'll read clID straight from the clid value the new CL row actually received. I'll take debh from the last row of the DE table, which is the row AddNewDe just saved. This depends on that row still being last when materials are written, which I should confirm. A test should open the sample library with the adding options at their defaults, type a quota with materials, and check that the DATA rows carry that quota's code and the clids of the matching CL rows.